The plugin wrapper classes cast values that already have the right type: plugin-reference getters cast the result of GetValueAsPluginRef to IPluginRef, and settings classes cast `this` to their own type. The casts add noise and likely analyzer warnings. They should go, with no change in behaviour.

Each plugin-reference property getter and its timed Get_ method wraps GetValueAsPluginRef in an explicit (IPluginRef) cast. Examples are base_mtl, base_material, front and back. The explicit IPluginRef<T>.Plugin members on classes such as SettingsRaycaster, SettingsRTEngine and SettingsPtexBaker return `this` cast to the class's own type, which is an identity conversion. Dropping the getter casts only compiles if GetValueAsPluginRef is declared to return IPluginRef or something implicitly convertible to it. I still need to confirm that return type, overloads included, before I rely on it. If it returned object, the cast would not be redundant, and removing it would break the build instead of tidying it.

A reference cast does not change the object, and a null passes through it as null. An unset base_mtl therefore still comes back as null, which matters because the summary says an unset value shows nothing for light on the front side. The same edit belongs in every wrapper that follows this pattern, not just the ones I am touching first. A test should check that the project builds, that each getter returns the same reference that was set, and that an unset value returns null.